The model for slip number ranges stores NFROMSLIPNO and NTOSLIPNO as plain 32-bit integers. Slip numbers can exceed that range, and a range can have no lower or upper bound. Both properties need to hold large values and also allow "not set".

Right now both properties are non-nullable int fields, set through SetValue with the property name. That causes two problems. A slip number beyond the int range cannot be stored. An unset bound can't be told apart from zero, so a blank "from" or "to" either turns into 0 or breaks when a null comes in from the database or from a serialized DataMember payload. Making both long? fixes both at once. I'm not using a 0 or -1 sentinel because that would guess at meaning that callers then have to decode.

Because the type is changing, anything that reads these properties probably needs a look. That includes arithmetic, comparisons, data mappers and UI bindings, since they may assume int and now have to handle null. Serialization contracts on the client side have to match as well. Tests should check that a value above Int32.MaxValue round-trips, that null stays null rather than becoming 0, and that a property-change notification still fires for the right property name.